The balloon attached to the avatar borrows the platform restitution constant for things that have nothing to do with bounciness: how far the tether anchor sits from the avatar on a jump or in the air, and how fast a balloon rises once its zeppelin dies and it detaches. Retuning restitution therefore silently changes balloon behaviour. The balloon should use its own fixed offset and rise speed of 0.1, so that restitution can be tuned freely without moving the tether or changing the detach motion.

Right now the balloon logic reads `BASIC_RESTITION` in three places. When the avatar jumps while lined up with `currentJoint.WorldAnchorA`, the anchor X is pushed left by that amount. While airborne with no cooldown and the balloon still attached and intact, the anchor is set to the avatar's X minus it when `FacingRight` and plus it otherwise. When a dead zeppelin triggers detachment, `currentBalloons[0].Upwards` is set to it. None of these is a restitution. They are a tether offset and a rise speed, so the coupling is accidental and fragile.

I'll write 0.1f directly at these sites. A new constant would also work, but the value is tiny and local to this balloon code, and the point is simply to break the link to restitution. I won't touch `BASIC_RESTITION` itself, and its remaining uses elsewhere still need a look to confirm they really are about bouncing. One edge case matters. The jump branch fires only when the avatar's X is within 0.001 of the anchor, and the grounded branch checks for more than 0.001. An offset of 0.1 is well above that tolerance, so after a jump the anchor no longer matches the avatar and the jump branch won't re-trigger every frame.

A test should pin down three things. After a jump the anchor X equals the previous anchor X minus 0.1. In the air the anchor sits 0.1 behind the avatar on the side opposite its facing. A detached balloon gets an `Upwards` of 0.1. All three should hold whatever value restitution has.